Common stamps requested through the stamp image handler have no test showing that they come back drawn in the colour the client asks for. A common stamp requested with a colour should return a PNG whose black strokes are recoloured, not left black, so a regression in this colour handling is caught.

This test class already exercises handlers by posting JSON args through a logged-in session and reading the output bytes, and it has a Png helper for building images. The colour argument arrives as an integer, and the stamp's black ink is what should take that colour. The byte order of that integer is easy to get wrong: I read the low byte as red, so 16711680 (0xFF0000) should come out as blue. Choosing that value makes the test sensitive to the byte order, because a value with equal channels would pass whichever way the bytes were read.

I post a request for common stamp Id 1 with IsCommon true and Color 16711680, leaving Rotation, AnnotationId and Version empty, and call ProcessRequest directly. I check that the content type is image/png, decode the bytes into a Bitmap, and collect the set of ARGB values across every pixel. Exact pixel comparison would be brittle given antialiasing, so the test only requires that pure blue appears and pure black does not. This change touches only the test file.